The test for a new player's menu tutorial stops as soon as the tutorial run's game scene loads. It only checks that the player is flagged as in the tutorial. The run itself is never played, so nothing shows that a new player can finish it. I want the test to carry on through the whole tutorial run the way a player would: touch each prompt when it appears, jump, fight and beat the boss. The test should check the prompts came in the expected order, and that the player ends up back in the main lobby with the tutorial marked done and the boss marked cleared.

Today R6 clicks through the lobby tutorial and waits for "MainGame" to load. It asserts Data.classPlayer.isTuto and ends there. Everything UIManager does during the run goes unexercised: its step-by-step prompts, the jump and combat steps, the boss fight and the return to the lobby. A regression anywhere in that run would go unnoticed.

I'll add a helper that plays the run, loops while the level is still "MainGame", and returns the names of the prompts it touched. Each pass it does the following:
- It meets the newest land's trigger once the runner has reached it, and triggers every land-loading strip whose collider is on and that lies behind the player's x.
- If a prompt named "Tuto…" is shown with an enabled collider, it clicks it every tenth pass and records the name. Clicking only shown, touchable prompts matches how NGUI behaves, and the driver will now refuse clicks on anything else. The prompts also need to exist in the hosted scene as hidden buttons that UIManager turns on.
- It waits about a frame.

The helper polls and reacts rather than sending UIManager its step messages directly, because the point is to prove a player can get through the run.

The pit is the delicate part. The tutorial's step down and climb need the runner to fall and then jump twice. The land that forms this step needs real geometry in the host: a lower floor under a higher one. The helper jumps when the runner is on land below y -3, toggles a climbing flag, and jumps again when it is airborne and falling while climbing. That gives exactly two jumps out. The boss is attacked every fifteenth pass, only while its clone is live and tutoCount is 22. It does this with a touch on the right side of the screen plus the attack trigger, because the fight is free at that point. A cap of 3000 passes keeps a broken run from hanging the test.

The test should pin down the exact prompt sequence: TutoJump three times (jump, step down, climb), TutoAtt, TutoGun, TutoBooster, TutoJump, TutoGun, TutoTag. After that it checks that the loaded level is "Lobby(Main)", that isTuto is false and that bossclear is true. Reached, Newest, Live, Runner and LandDetect are probably existing helpers in this file. I'll check they behave as I expect before relying on them.